The Execute costume is open from the start and has a single level. Every other costume in the table is missing too. Each costume should sit behind its own lock and quest and have three upgrade tiers, as Hp and DongYu do, so that costume progression matches the game's design.

Right now the setup builds CostumeExecute through Costume(StaticDataPkCostume.Execute, 1) and then gives it one LevelEntry by hand, holding the Costume_Execute_1 perk and the costume_Execute_level1 description key. Nothing locks it. The other costumes (Bing, Can, Charge, Sports and the rest) never get locks, quests or tiers at all. Patching Execute inline here would make this method longer. I'd rather keep the per-costume wiring in one routine that sets each lock's quest condition and tiers, and Execute's with them. So I drop the hand-built LevelEntries, soften the comment, and call that routine after DongYu's lock gets its RelatedEntity. DongYu's lock then stays in the same place, and CostumeExecute already exists before the routine touches it.

The call has to come late enough that the Execute costume and its lock exist. It also has to come before the progress tiers, because the persona-slot quest probably depends on progress level. Execute no longer opens at start, so a test that selects it must unlock its lock first. Tests should check that Execute starts locked and that selecting it after an unlock still works. They should also check that DongYu's unlock flow still reaches the right icon.